The report tests treat the two Benefits reports (List of Benefits and COBRA Enrollment) as a special case. They have their own test, which assumes the report opens straight in the viewer as the active MDI child. Those reports should instead be covered the same way as every other report: run through the menu with a person filter, then checked for their rows.

The person window's Print buttons also need a check. A button that sits past the right edge of its tab page is clipped, and today the test can still click it and pass. The tests should catch that.

Right now there are two theories. FilteredReportShowsTheEntriesOrSaysEmpty takes a path and a person ID. For a "Person|tab|button" path it opens the person with PersonTests.Open, switches to the tab, and clicks the button inside Ui.Preview with fnFill. For menu paths it goes through the other branch, which probably fills the filter with the person and captures the preview rows the same way. ReportWithoutFilterOpensInTheViewer handles only the two Benefits reports. It clicks the menu item, casts oMain.ActiveMdiChild to frmReportViewer and reads its Rows. That cast ties the test to one way of showing a report. The Benefits reports should be verified on the same footing as the rest, so the separate theory has to go.

I'll fold the two Benefits cases into the main theory with personID 1 and the same expected strings. Ann is enrolled in Dental and has the COBRA row, so the expected text stays as it is. Because the theory no longer covers only filtered reports, I'll rename it to ReportShowsTheEntriesOrSaysEmpty. I'll also reword the summary so it no longer sets filtered reports apart, and so it notes that the Print button lies on its tab page. I'm not adding a new branch for "no filter". The menu branch should handle these reports as it handles the others, though I still need to confirm that the filter step copes with them.

The second need is visibility. Clicking through PersonTests.Click succeeds even when the button is laid out beyond the tab page's client area, so a layout regression would go unnoticed. In the Person branch, after selecting the tab and before clicking, I'll assert that the button's Right lies between 0 and the TabPage's ClientSize.Width, inclusive. I find both controls with Ui.Find, using the names already split out of the path. Assert.InRange is inclusive at both ends, so a button that ends exactly at the edge still passes. I'm only checking the right edge, since that is where a widened tab page or a moved button would spill over. The check runs only for Person paths, because menu items have no tab page.

What the tests should pin down, then: every report, including the Benefits ones, yields the expected rows through the shared path. Bob's cases still yield "Empty Report". Each Person Print button fits horizontally inside its tab page. The placeholder substitution for {today} and {09:00} and the final comparison through Shown stay unchanged and apply to all cases alike.